Several things go wrong around the Avenger mod. A location reset from the reset script does not stick, because this script's menu and keys keep their own settings. Picking a colour or weapon option while on foot, with the menu open, fails because there is no vehicle. Entering the interior does not update the saved spawn point. Pressing H to leave the interior also toggles the menu. Each action should do only what it says.

Right now Config is an instance field. ResetAvengerLOC makes its own AvengerScript, so its reset writes through a second ScriptSettings object. This script's object still holds the old values, and its next save probably overwrites the reset. The simplest fix is to make Config static so every instance reads and writes the same settings. Passing the settings object into ResetAvengerLOC would also work, but that touches its construction. I still need to check where Config is assigned. If each constructor loads it again, the last load wins, which should be harmless since they read the same file. The Colours.OnItemSelect handler reads CurrentVehicle and uses it right away. On foot that is null, so I return early at the top of the handler.

On entering the interior only AvengerPos is recorded. AvengerPosSave, the spawn point, stays stale, so I set it from the same position. On leaving, the H handler seats the player and unfreezes the Avenger, then falls through to the menu toggle below, which is meant for H while flying. An early return keeps that press to leaving only. Tests should cover several things: a reset followed by a menu save keeps the reset values; selecting a colour item on foot does nothing; after entering and leaving the interior, the next spawn uses that spot; and leaving leaves the menu closed. The reset script's Dispose should also remove both blips.